The routine that builds and sends the payment SMS stores its text in a local variable named `sahod`. The name is unclear and says nothing about what it holds, which makes the placeholder-filling loop harder to read and maintain. The variable should have a descriptive name. The text sent to the customer must not change.

The code loads a template with `na.getMessage("Payment")` and stores it in `sahod`. It then loops over `paymentList`. In that loop it fills `@AMOUNTPRINCIPAL` and `@AMOUNTINTEREST` only for the matching account codes, and calls `Replace` for `@REFERENCE`, `@TRANSDATE` and `@BRANCH` on every pass, though later passes find no token left. It then appends the result to a `StringBuilder` and passes it to `sms.sendSMSSingle` with the contact. The problem this change addresses is readability. `sahod` gives no hint that it holds the outgoing message text, so anyone reading the loop has to trace it back to `getMessage` to know what it is.

I'll rename it to `message` everywhere it is used: the declaration, each `Replace` call and the final `sb.Append`. Nothing else changes. The account-code checks, the replacement order and the existing comments about first-match replacement stay as they are, so the text sent is the same as before. I'm leaving any behavior questions in that loop out of this rename so the change stays easy to review. `message` doesn't clash with anything in this block, but I should check the surrounding method for another local or parameter with that name, and for the `catch (Exception h)` variable, before building. A test, if one is wanted, should confirm that the same payment list and template produce the same SMS string as before.